The statistics screen cannot say which group a visit or card count belongs to. The per-group count methods return one number for each group that has rows, with no group key and in whatever order the query produces. Groups with no activity are left out entirely. As a result, counts shift into the wrong rows in the statistics grid. Each group should get its own count in group-name order, with zero for groups that have no activity.

Right now the data-layer queries behind GetNumberOfPeopleByTeam and GetCardsByTeam group by Team but select only COUNT(*). The business layer then reads dr[0] into a list. That list has one entry per group that happens to have rows, and nothing ties an entry to a group. The card counts can also differ in length from the visit counts, because only groups with at least one card appear. The form then lines these arrays up against the group names, so a single card in group 2 lands in whichever row comes first. I'll make each query select the team alongside the count. A single helper will then size an array to the number of group names from PermissionBLL().GetTeamName() and put each count at Team minus 1, leaving zeros elsewhere. I'm using autoID order rather than sorting on the SQL side, because that alone would still drop empty groups. The helper assumes team autoIDs run contiguously from 1 and match the order of the group names. That is probably true, but I should check it against how groups are created.

The test should pin the exact result, not just the sum. I'll add a visit with a card in group 2 and a second visitor in group 3 with no card. GetCardsByTeam for today should then give 0,1,0,0,0. The frmStatistics grid rows should show the "全部" totals and per-group values, with group 2 visited with a card, group 3 visited but without cards and the other groups at zero. I'll also check how frmStatistics consumes these arrays, since it may have relied on their old lengths.